The vocoder module instance lookup no longer builds since the instance ID type on topology module entries changed. Both branches, software and post-processing, should again return the instance IDs of matching modules as the unsigned list callers expect, so instance enumeration for vocoder topologies keeps working.

This method fills instanceList from topologyDef.ModuleList. One branch matches modules with the requested mID whose VocoderModuleType is SW or SW_DYNAMIC. The other matches POST_PROC or SW_DYNAMIC. Each projects item.InstanceId.Value. The list holds uint values, but InstanceId is probably no longer a nullable uint, so the query now yields the wrong element type and AddRange will not accept it. The narrowest fix is an explicit (uint) cast in both select clauses. It keeps the filters and the returned result.Code exactly as they are. Changing the list's element type instead would push the type change out to every caller of this lookup, which I want to avoid.

Two edge cases stay the same. Calling .Value on a null InstanceId still throws. A negative value would wrap silently if the underlying type is signed, so that type still needs a look. A test should check that both branches return the expected uint IDs for mixed module types, and that SW_DYNAMIC modules appear in both branches.